The feature-flag name constant for the MSI MAG B550M MORTAR WIFI board has "Msi" doubled in its identifier, so it no longer matches the naming pattern of the other boards. Correct the identifier so the code reads consistently. The flag's string value and its behaviour must stay the same.

Right now the internal constant is named FlagNameMsiMsiMagB550MMortarWifi. The private constants next to it are MotherboardNameMsiMagB550MMortarWifi and BiosVersionMsiMagB550MMortarWifi, each with a single "Msi", so the doubling looks like a typo. The constant holds "enable_v12n_msi_b550m" and is passed as the final argument when the table entry for this board's Setup variable (GUID ec87d643-…, 2712) is built. I'm renaming the identifier and leaving the string value alone, because the runtime flag name is what matters externally.

The constant is internal, not private, so other code in the assembly probably uses it too, maybe feature-flag registration or tests. I need to search for every use of the old name and update it, or the build fails. I won't keep an alias with the old name, since that would leave the inconsistency in place. The behaviour is unchanged, so any test only has to check that this board's entry still resolves to "enable_v12n_msi_b550m".